The PIN code screen sends some passwords it should turn away. A short password with spaces, symbols or non-ASCII characters gets through, and so does a long password made only of letters and digits. Only passwords that are all ASCII letters and digits and no longer than ten characters should be sent for verification.

In the confirm handler, the check on `PassWord` joins `IsValidPassword(PassWord)` and `PassWord.Length <= 10` with an OR. So a password passes if it meets either rule: any password of ten characters or fewer, whatever its characters, and any all-alphanumeric password, however long. The comment above describes this OR logic, so it documents the wrong rule. Only a password that breaks both rules is stopped today. Non-ASCII input is a concern because the password next goes through a default-codepage to UTF-8 round trip, which probably alters such characters.

The fix is to require both rules with AND and to rewrite the comment to match. I still need to check the else branch: its message should make sense whether the password failed on characters or on length. I also need to check how `IsValidPassword` treats an empty string, since the length rule alone would let an empty one through. Tests should cover these cases: a 10-character alphanumeric password is accepted, an 11-character one is rejected, and short passwords containing a space, a symbol or a non-ASCII letter are all rejected.